When a native pointer is wrapped as const, the `owner` argument is thrown away, so nothing ties the owner's lifetime to the borrowed wrapper. The owner can then be collected while the wrapper still points into its native memory. Const wrappers should keep their owner alive, just as non-const wrappers already do.

Today the const branch of `MArgsRhinoDimLinear.WrapNativePointer` calls the two-argument constructor with null. The comment says both doDelete and owner are ignored. The non-const branch does pass `owner` through. So a caller who hands in a managed parent for a borrowed, read-only pointer gets a wrapper that holds no reference to that parent. The parent can then be collected and free the native object while the wrapper is still in use. The const case should still never delete, and that part is right. Dropping the owner reference is the bug. The fix is to pass `owner` into the same two-argument constructor and keep the "never freed from here" comment, saying only that doDelete is ignored.

The same pattern shows up in many wrappers, among them OnCone, OnPlane, MRhinoMaterial, OnTensorProduct and On3dmView, so each one needs the same one-argument fix. The rest of the project should probably get a search for other const branches that pass null. A null owner simply keeps the old behaviour. A test should check that a const-wrapped object holds its owner reachable and still does not delete the native pointer.